Three gathering behaviours in the city need to hold, and nothing currently checks them. Researching an apple at the study table should add one blue gem. Once a bush's berries are picked, its prompt should disappear and its interact key should no longer respond. Each time the rock comes back, the pick axe should break it into exactly one stone, with no "Coroutine couldn't be started" warnings. Without these guarantees, research, foraging and mining can silently give nothing or flood the log.

The study table grants a research item's SkillPointNum as gems. Until now, the scene's item definitions never set that field, so an apple probably researched into zero blue points. I'm fixing that at the definitions: the core items get an explicit value of 1, and AddItem defaults an unset value to 1. I prefer this to special-casing the table, because every part's items then behave alike. The test builds at 288, takes the apple from the marker, holds Interact and then Research at the study table for 31 seconds, and expects BluePoints to equal 1.

For the bush, the test taps Interact at 280 and runs a second. It then expects BerryHandler to be inactive, and a second tap to reach no listener, meaning the tap returns 0.

The rock is the subtle case. When it breaks, its routines probably keep running on a deactivated object, and restarting them is what logs "Coroutine couldn't be started". Its routines should stop when it breaks. Whether a given pair of hits trips this depends on where they land in the rock's own tick, so the test steps one frame before each of five rounds to shift that phase. It captures Console output and checks two things: five stones exist at the end, and the log never contains that text. The console must be restored in a finally block so a failure doesn't leak into other tests.